A ChoiceList with its text alignment set to centre, as the settings views use it, does not show its selected value properly. The value label comes out about three times too tall, so the text sits outside the visible area or is clipped away. The value should render readably inside the control whatever alignment is chosen, because users need to see the current setting.

ChoiceList lays its content out in a grid hosted in a UIElementPanelControl. When TextAlignment is Center the grid gets three rows sized at 100% each, and the layout probably treats each of those as a full share of the height, not as equal fractions of it. The middle row holding the value label then ends up about three times the control's height, and the text is drawn mostly off-panel. I want the three percentage rows to split the available height between them, so the centred label gets a third of the control and its text lands in the middle. This probably means fixing how percentage rows are resolved in the grid layout code rather than special-casing ChoiceList, because any grid with several percentage rows has the same problem.

A test should build the control the way the settings views do: a 622×60 ChoiceList with centred text, items "Off" and "30 min", and "30 min" selected, inside a shown form. It should render the host panel to a bitmap, take the colour ten pixels in from the left edge halfway down as the background, and count pixels that differ in the band between 8 pixels from the top and 8 from the bottom. If more than 50 pixels differ, the value text is really drawn where it should be.